Meter records fetched from the database come back with their "required for work orders", "required for fuel", "required for telematics" and "validate on import" flags unset. So the stored values never reach screens or import checks that depend on them. Loading a meter should populate these flags from the stored values.

The data-fetch routine fills each property from the reader through LoadProperty, covering meter readings such as YearToDate and FleetToDate, then IsActive, then the audit user IDs. The four flag properties (IsRequiredWorkOrderProperty, IsRequiredFuelProperty, IsRequiredTelematicsProperty, ValidateOnImportProperty) are probably declared elsewhere in the class, but this routine never reads them. That means a fetched object carries defaults instead of what is stored. The fix is to load each one next to IsActive, the same way, with rdr.GetBoolean on the matching column names. I am using LoadProperty rather than setters so the object is not marked dirty and no rules fire during the fetch.

GetBoolean assumes the columns exist in the result set and are never null. I still need to check that the fetch query or stored procedure returns IsRequiredWorkOrder, IsRequiredFuel, IsRequiredTelematics and ValidateOnImport, and whether any of them can be NULL. I also need to check that insert and update persist these flags. A test should save a meter with each flag set to true, fetch it back, and assert that all four flags read true.